The column-name parsing code in the localization sheet reader is hard to read because of misleading or sloppy identifiers. A local variable has a misspelled name, "kewordName". The table-creation helper calls its parameter "keywordValue", yet callers pass a language name that ends up in the table name. The tokenizer takes a parameter named just "p". Please clean up these names so the code says what it means. Behavior must not change.

The handler splits a column's LocalName at the first '1'. GetTokenizedString returns the text before that '1', or an empty string if there is none. The rest, after the '1', is the language. If it contains another '1', it is trimmed again. "zh-chs" is mapped back to "zh-CHS". A "key"/"name" column stores _currentNameValue, and a "language" column is handled in its own branch. The local holding the keyword is spelled "kewordName", which looks like a typo to anyone reading. CreateLocaleTable builds the table name as _sheetName plus "-" plus its argument. That argument is labelled "keywordValue", but the table is per language, so the label is probably wrong and misleads readers about what callers pass. I still need to check the call sites to confirm that. GetTokenizedString's parameter "p" says nothing.

I'll rename these to keywordName, languageName and text. All three names are local to the file, since they are a local variable and parameter names, so no other file has to change. C# callers only break if they use named arguments with the old parameter names, so I'll search for that. The logic, including the Length + 1 offset in Remove, stays exactly as it is. The existing tests for the parsing, such as "key1name", "language1zh-chs" and names with no '1', should pass unchanged. No new test is needed beyond confirming that.